The private helper that launches a companion executable from the program's directory is named `StateApp`, which is a misspelling of "start" and misleads anyone reading the uninstall flow. It should be renamed so its name says it starts an app. Its behaviour and every call site's behaviour must stay exactly the same.

`StateApp(string Arguments, string appName)` combines the base directory with `appName` and starts the file if it exists. Its doc comment says it never returns and ends the process with exit code 0. The name reads like something that queries or sets state, not something that launches a process, and at the call sites in the uninstall branch (`WMMediaPlayer.exe` when `PayHelp.OpenUninstallDetainmentVIP()` holds, `Uninstall.exe` when `PayHelp.Instance.UninstallPayState == 1` or in the member/no-offer branch) it hides the fact that control stops there. I'm renaming it to `StartApp` and keeping the signature, defaults and body unchanged.

Because the method is private static, every caller is in this file. There are three: the two in the offer branch and the one in the member/no-offer branch. All three need updating, or the build fails. No other file can reference it, so nothing else needs to change. A behavioural test isn't meaningful here. A clean compile, and a quick search confirming that no `StateApp` references remain, is the check that matters.